The annotation on one `lui r1` load disagrees with the value the code actually stores: it claims `0x3c8c`, but the immediate is different. Readers trust these inline notes to follow the arithmetic, so a wrong one misleads anyone checking the constant that ends up in `$f0`.

Right now `ctx->SetS32(1, 1020002304)` stores 1020002304, which is `0x3CCC0000`, so the upper half is `0x3ccc`, not the `0x3c8c` the comment says. The following `ori` with 52429 (`0xCCCD`) builds `0x3CCCCCCD`, and `mtc1` moves that into `$f0`. That repeating-CC pattern fits the stored value, so I trust the code and treat the comment as the typo. Changing the value to match the comment would alter the float in `$f0` and break behavior. The fix is therefore to correct only the annotation to `0x3ccc`.

This is a comment-only correction, in line with the corrected byte-layout comment in the sibling file. Runtime behavior is unchanged, so there is nothing new to test. A check that decodes `lui` annotations and compares them against their decimal immediates would catch this kind of drift. Other `lui` comments probably deserve the same check.